Links in the program's windows do not follow the chosen accent colour. The flat controls and backgrounds take the stored theme, but link labels keep their default colour. Windows opened after the main window, such as About and Feedback, also need the stored theme, so the look stays consistent everywhere.

Today ApplyTheme walks each control tree recursively. It sets UIMode and AccentColor only on controls that implement IFlatControl, then recurses into the children. A LinkLabel is not a flat control, so it is skipped and keeps whatever LinkColor it was given at design time. The simplest fix sits inside that same recursive walk: when the control is a LinkLabel, set its LinkColor to the accent. The alternative is to have every form colour its own links. That scatters the logic and misses windows nobody remembered, so I prefer the walk. I am leaving ActiveLinkColor alone here.

Other pieces have to move with this. FrmMain should colour LnkToggleUninstallCmd the way it already colours LnkScanPrograms. MnuItmFeedback_Click should call ThemeManager.ApplyTheme() after it shows the feedback form, so that form is themed too. The test should pin down three things with a stored dark mode and a red accent: the About window's background is dark, LnkProductPage's LinkColor equals EffectiveAppUIAccentColor, and LnkToggleUninstallCmd on the main window equals it as well.